The SFTP open-file request is built with a hard-coded message type byte 3 in both OpenMessage constructors. Readers have to know the SFTP spec to see what it means, and it can drift from the rest of the protocol code. The message type should be expressed by its protocol name.

Both OpenMessage constructors pass a literal (byte)3 to the base message constructor. One builds an outgoing request from a path, flags and attributes. The other parses a message from an SSHDataReader with a length. In SFTP, type 3 is SSH_FXP_OPEN, but nothing in this file says so. I want both constructors to use a named SSH_FXP_OPEN constant instead. That constant probably belongs on the base message class, or in a shared place the base inherits from, so every message type can use the same names. Defining it once there beats a private constant in each message class, which could go out of sync. The other message classes probably carry similar magic numbers and should get the same treatment. That is the other part of this work.

The constant must keep the value 3 and be usable as a byte, so that both base constructor overloads still resolve the same way. A test should build an OpenMessage and check that the serialized type byte is still 3. It should also check that the reader-based constructor still reads the request id, path and attributes correctly.